The battle panel looks up its unlock levels and guide threshold by bare numeric config-constant ids: 3, 2 and 41 for the encounter, tower and expedition gates, and 49 for the guide step after which reminders repeat. The same ids are typed separately in several methods, and other screens (main UI, carnival rewards, money panel, double-tip cells) repeat them too. Nothing ties a number to its meaning, so a typo or a swapped id would go unnoticed. These lookups should refer to the constants by meaningful shared names, so readers can tell what each gate is and every screen stays in agreement. Behaviour must not change.

In BattlePanel, three methods fetch the same three config constants: the red-dot refresh method, OnBtnClick and ShowLockForBtns. Each calls configConstPool.GetCfgConstVo with 3 for encounter, 2 for tower and 41 for expedition. OnUpdate fetches 49 and compares guideStep against its value before repeating reminders. Only comments explain the numbers. There are some Chinese inline comments in OnBtnClick, and a block comment above the first method says the same ids are read in OnBtnClick and ShowLockForBtns. The order of the three declarations also differs between methods. Atk comes first in one method and Crusade first in the others, which makes a mix-up between 2 and 3 easy to miss in review.

The cause is plain: the meaning of each id lives only in comments. The same ids appear across the project. MainUI reads 3, 2 and 41 for its battle dot, and ActCarnivalRewardItem, DoubleTipCell and MainScene_MoneyPanel read 2, 3, 12, 40, 41 and others. I want one shared set of named constants on the client side, and every call site should use those names.

I could add a private const block to BattlePanel, or wrap the lookups in a helper such as GetTowerOpenLevel. A private block would name the ids only here, and the other screens would keep their own bare numbers. A helper per gate would widen the change and alter call shapes in many files. Named integer constants passed to the existing GetCfgConstVo keep every call site's structure unchanged. They also give one place to look up what 2, 3, 41 and 49 mean. I'll name them after the feature: EVENT_OPEN_LEVEL for 3, TOWER_OPEN_LEVEL for 2, EXPEDITION_OPEN_LEVEL for 41 and FORCE_GUIDE_OVER_ID for 49. The other screens get names for their own ids the same way: JINGJICHANG_OPEN_LEVEL, MILITARY_OPEN_LEVEL, the energy and weal timing ids, and SHIP_START_LEVEL.

The main risk is mapping an id to the wrong name. The variable names don't line up neatly. In MainUI, cfgZhengFU reads 3, cfgYuanZheng reads 2 and cfgYiWai reads 41. In BattlePanel, Atk reads 3 and Crusade reads 41. So I will map strictly by the numeric id and ignore the local variable names. Every replaced argument must keep its exact previous value. I'll leave the comparisons as they are: the level checks using `<` and the guide check using `>` against curConstVo.value. Because these are compile-time constants, the compiled lookups should be identical. The existing comments that still cite numbers like 49 or 41 remain accurate, since the ids themselves don't change.

Other things to update: the holder for these names has to exist with the right values. Every other file that passes a bare id to GetCfgConstVo should be converted in the same pass, or the goal of consistency is only half met. I still need to search the project for remaining numeric calls to GetCfgConstVo that the listed files don't cover.

For testing, the key check is that each named constant equals its old literal: EVENT_OPEN_LEVEL is 3, TOWER_OPEN_LEVEL is 2, EXPEDITION_OPEN_LEVEL is 41 and FORCE_GUIDE_OVER_ID is 49, plus the others. A simple unit test asserting those values would catch any future renumbering. Beyond that, a smoke check of the battle panel should do. Below each unlock level the lock icons and tips should appear, and at or above it the buttons should open. This should behave exactly as before.